The client marks its shared memory as ready even when the request or acknowledge events fail to open, because it only checks the mapping and the view. After that, every button click assumes the connection is set up, requests go out with invalid event handles, and the client never tries again. It should count as initialized only when the mapping, the view and both events are all open. A partial failure should free whatever was acquired and leave a later click able to retry. The existing error message should also be shown in that case.

Right now the init path maps the view, then opens `_HRequestEvent` and `_HAckEvent` through `MainWindow.OpenEvent`, and sets `_IsSharedMemoryOpened = true` no matter what. The comment there says the flag is set only in this spot, and once it is true the click handler never calls `InitSpecialMemory` again. So if the server has created the mapping but not yet the events, or the event names do not match, the client holds null event handles for good. The else branch in the click handler, which shows the "not initialized" message, is never reached for that failure.

I want the flag to depend on both event handles being non-zero. When they are not, I close whichever event did open and zero both fields. I also unmap `_SpecialMemoryBaseLocPointer` and reset it to zero, so the next attempt starts from a clean state and no handles leak. After that block, if the flag is still false, I close `pMemoryMap`. That probably covers the earlier failure paths (mapping opened but view failed) too, so I need to check that `pMemoryMap` is non-null there, or that closing a null handle does no harm. Tests should cover three cases: a missing ack event leaves the flag false and shows the message, a later click retries, and a full success still keeps the mapping open.